In the dungeon control handling, when CtrlSW is 6 the warning/selection arrow WArow appears at the wrong height, sitting low on screen instead of beside the option it should point to. It should appear in the proper spot so players can see which choice the arrow marks.

In this block of CDungeon, each CtrlSW value places WArow at a fixed position and sets EnterSW. For CtrlSW 6 the arrow goes to x 0, y -20, z -200 and EnterSW becomes 132. The x of 0 looks deliberate, because CtrlSW 7 also uses x 0 (with y -265). So the fault is probably only the y value, which makes the arrow land off its target. I plan to raise it to y 60 and keep x, z and EnterSW 132 unchanged, since the state transition itself seems right.

A shared constant or a computed layout is not worth it for this one value. Every branch here hardcodes its own coordinates, so a single literal fix matches the code around it and leaves no risk to the other CtrlSW cases. I still need to check in the scene that y 60 lines up with the element that mode 6 shows. A manual or play-mode check should confirm that when CtrlSW is 6, WArow sits at (0, 60, -200), EnterSW is 132, and the other cases keep their current positions.